The visibility region manager has no tests. Nothing checks that only the regions near the player's camera are drawn, or that the drawn set changes when the player moves. Nothing checks that a manager left in a scene that is not a built level removes itself instead of lingering as the live instance. Both behaviours matter: a regression would either draw the whole level or leave a stale manager in an editor scene. I want scene-level tests that pin both behaviours down, in the same style as the existing tests in this class.

The manager is driven by serialized data. It has a list of tracked renderers and tracked objects, an index lookup, and a list of visibility entries. Each entry has a position and the renderers and objects that belong to it. At runtime it decides which entries are near the camera and switches the rest off. It also exposes a static `Instance`, and it is meant to remove itself when it sits in a scene that is not a built level. No test covers any of this, so I am adding tests next to the existing `SceneRun` tests in this class.

For the first test I need a scene the manager can work with. I build a `Player` tagged Player with a child `Eye` that carries a `Camera` and is tagged MainCamera. Moving the player then moves the camera, which is the case I care about. I add eight regions, `R0` to `R7`, each a `MeshRenderer` placed every 8 units along z. The manager's fields are filled in by hand. `TrackedRenderers` is empty. `TrackedObjects` points at the eight regions, and `_indexLookup` is set to -1 followed by 0 through 6. There is one entry per region at that region's position. The exact meaning of the lookup's leading -1 is unclear to me, so I copy the shape the manager expects and do not reason from it.

To keep the assertions readable, a small `Shown()` helper joins the indices of the regions whose `Renderer` is enabled into a string. That lets me compare the whole visible set at once. With the player at the origin I expect "012". After moving `Player` to z = 40 and running two more frames, I expect "4567". These two sets are not symmetric around the player; near the origin the set reaches 16 units ahead, but near 40 it does not reach back 16 units. So I write them as the manager's current selection and do not claim a simple radius rule. The scene is loaded as "Forest.built" so the manager counts it as a built level. I run two frames each time so the manager has time to react to the new position.

The second test loads the same object layout under the plain "Forest" name. It then checks two things: the `Visibility` object is gone, and `VisibilityRegionManager.Instance` is cleared. I write the second check as `Assert.True(Instance == null)` and not `Assert.Null`. A destroyed Unity object probably compares equal to null only through Unity's overloaded equality, while the reference itself is not null. `Assert.Null` could therefore fail on a correctly destroyed manager.

Nothing outside this test file needs to change. The tests pin three things: the exact visible set at two player positions, that the set follows the camera carried by the player, and that the manager cleans itself and its static instance out of a non-built scene.